On graphics adapters that don't support four-sample multisampling, the game still asks for four samples at quality 1 when it sets up the device. The setup can then fail or misbehave on that hardware. When no supported multisample mode is found, the game should start without multisampling, and it should keep using four samples on adapters that report support.

In the device-preparation handler, the presentation parameters default to MultiSampleType.FourSamples with MultiSampleQuality 1, and the adapter checks only overwrite those values when CheckDeviceMultiSampleType reports support. The comment already says that if no sample type passes, the defaults stay in place. So on an adapter that fails the checks, the game requests exactly the mode it was just told is unsupported. Quality 1 is also risky even when four samples are supported, because the adapter may report fewer quality levels; the four-sample branch already resets quality to 0 for that reason.

I'd rather not add an explicit else branch. The defaults-then-upgrade structure is sound; only the defaults are wrong. The neutral starting point is MultiSampleType.None with quality 0, so that failing every check leaves plain, always-valid settings. The four-sample branch can stay as it is, still setting quality 0. Its comment should drop the part about the default of one, since that default will no longer exist. Back buffer size and format are unaffected. A test should pin down two cases. An adapter reporting no four-sample support should end up with None and quality 0. A supporting adapter should end up with FourSamples and quality 0. Any other sample-type checks in this handler probably deserve a quick look so that they follow the same pattern.